The system-info utilities misbehave in small ways. Querying a WMI property without captions ignores the caller's name option and always behaves as if it were off. Machines whose WMI data has no vendor, version or model value end up with nulls that can break later display or formatting. Registry keys opened for the CPU name, and for the startup setting elsewhere, are not always closed. All of these should be fixed so system details read reliably and resources are released.

In the getInfo overload that takes addCaptions, the captions branch forwards wmiName correctly. The other branch passes a hard-coded false in the last position instead of wmiName, so callers who ask for the name without captions silently lose it. The fix is to forward wmiName there too. When reading the processor name I open a subkey under Registry.LocalMachine and read ProcessorNameString but never close the key. I'll close it right after GetValue, since the value is already copied into RegValue. I'm not restructuring this into a using block, because the rest of that code keeps the same explicit style. The startup helper in the other file has the same leak: it only called rk.Close() inside the branch where the value was missing, so I move the Close after the if so it always runs.

For the WMI reads, casting a missing Vendor, Version or Model value to string yields null. _vendorName, _systemVersion and _modelName then carry null into whatever formats them, which probably throws or prints oddly. Coalescing each to an empty string keeps the fields non-null without guessing a placeholder. A test should check that an instance with no Model leaves _modelName equal to "". It should also check that the no-captions overload passes wmiName through unchanged.